In MapBuildingInfoObject.Awake, a temporary local variable holds the click listener only so that OnClick can be subscribed once. This is part of a wider cleanup that drops one-use temporaries and unclear or misspelled names. The goal is code that is easier to read, with no change in behavior.

Right now Awake sets id from gameObject.name. It then stores the result of EventTriggerListener.Get(gameObject) in a local called listener, and uses that local once to add OnClick to onClick. The local is never read again. After that, Awake registers the overlay and HopEnv events and binds the UserTask prop. I'll attach the handler straight to the result of Get, the same inline style the other files now use when they return or assign an expression directly.

Behavior stays the same. Get runs exactly once on the same gameObject, and the handler is added to the same event. The call order in Awake does not change either, so the subscription still happens before the event registrations and the prop binding. No callers need to change. A test only has to check that a click on the building still calls OnClick once.